The list extension helpers use meaningless local names such as `item2` and `list2`, which makes the add-range loop and the shuffle routine harder to read and review. Give these locals descriptive names so each one's role is clear, with no change in behavior.

In `IListExtender`, the generic add loop converts each `U` item to `T` and stores it in a local called `item2` before adding it. `CloneShuffle` copies the input into a new `List<T>` held in `list2`, then runs a Fisher–Yates pass from the last index down to 1, swapping with an index picked by `OEIRandom.RangeInclusive(0, i)`. Neither name says what the variable is. I'll rename them to `typedItem` and `shuffled`, which describe the converted element and the copy being shuffled. I'm only renaming, not restructuring, because the logic is correct and a larger rewrite would only add risk.

This is purely a local rename. No signatures, bounds or random calls change, and the original list is still left untouched. No callers are affected. Existing tests should still show that `CloneShuffle` returns a permutation of the same length and does not modify the input.